Some DAQmx VIs from vi.lib convert with their terminals mapped to the wrong places. Examples are the CI-GPS Timestamp create-channel VI, Create Timing Source (Frequency), Setup 433x Calibration and Auto-Configure cDAQ Sync Connections. A wire on an old terminal index should land on the new terminal in the same connector-pane row, so that converted diagrams keep their connections.

The suite already checks how terminals resolve. For example, it asserts that `DAQmxConversionHelpers.GetTerminalIndex` throws `NotImplementedException` for a point it cannot place, and it has a dedicated test for the SC Express accessory connection outputs. It has no general check that an old terminal index on these irregular VIs ends up at the right pin. For these VIs the old connector layout and the new one do not line up by index, so the correct target is the pin in the same row. That is probably why some of their terminals currently land on the wrong pin. I want a single parameterized test that covers every VI I know is affected, not a separate Fact for each one.

The test converts a one-call diagram through `TestHost.Call` with the VI path and the old index. It takes the single object report and asserts that `Landed(old).TerminalIdentifier` equals the expected pin string, such as "pin 0,35" or "pin 25,0". Create Timing Source (Frequency) gets two cases, indices 7 and 9, so that neighbouring rows are both checked. If any case fails, the terminal mapping for that VI still needs fixing elsewhere.